Loading a saved settings string fails when one of the two message lines is empty. The load reports failure instead of keeping the empty line and the other line in their places. Users who leave the first line blank therefore cannot restore their settings. The first flag checkbox is also restored by comparing against the same string as the second flag, so it does not reflect its own saved value. Loading should keep empty message lines as empty, and each flag should be restored from its own value.

LoadSettings splits the settings text on the line separator with StringSplitOptions.RemoveEmptyEntries. When the first message line is empty, that entry drops out, "b" moves up into lines[1], and lines[2] is missing. The code comment says the resulting exception is caught and the load returns false, and the current test asserts exactly that. I want to switch the split to StringSplitOptions.None so every line stays at its index. An empty message line then simply loads as an empty string. I prefer this to special-casing a missing index, because the position of each line is what carries its meaning.

This has a side effect. A trailing separator, as in "a" followed by Line, now gives an empty third entry instead of a missing one, so the old false assertion no longer describes the behaviour. I will replace it with a case where the first line is empty and the second is "b", and check that HexFieldsB[0] reads "62". The empty line itself probably just leaves its fields blank or padded. I still need to check that the list sections after the message lines split cleanly with None and that no stray empty entries shift their indices. The short-lists case should still return false.

Separately, FlagOneCheck compares values[8] against Strings.Get(16134), the same string FlagTwoCheck uses for values[9]. Flag one should compare against Strings.Get(16126). The full-load test needs to pass that string in the ninth value so the first flag is pinned as checked.